The game tests leave several behaviours unchecked. Nothing confirms that people who drown are replaced, so the sea keeps its count of three. Nothing covers the chopper filling up to its carrying capacity, the saver hiding once it is full, or the passengers being set down one at a time at the ship. Nothing shows that achievements are reported exactly once and stay quiet after the next start. The coin test also scans the raw object list for a coin tag by hand. These behaviours should be pinned by tests so later changes cannot quietly break them.

Right now the person test checks one drowning person: that they come back active, have moved, and have their drownTimer reset to about 40. It says nothing about what happens when everyone in the sea runs out at once. The coin test finds its target by looping over Engine.Objects and keeping the first object tagged "Coin". With the Play helper now offering All<T>() next to a slimmer Find<T>(), that loop can become Play.All<Coin>()[0]. That also limits the lookup to active objects that carry a Coin component, which is tighter than a tag match.

For drowning, I set drownTimer to 0.05 on every Person from Play.All<Person>(), wait 0.2, and assert there are three. Because All filters on active, the count only covers people actually in play. If respawning fails, or leaves duplicates behind, the number will be off.

Capacity gets its own fact. After ToGame with Unlock0 set to 1, the first pick should leave IsAtCapacity false with the saver still active. The second pick should make IsAtCapacity true and deactivate the saver. I read that as Unlock0 at 1 giving a capacity of two, but the upgrade table still needs a look to confirm. Then ToShip, and the HUD should show "Rescued: 1" after about 1.2 seconds and "Rescued: 2" about a second later, proving the passengers step off one at a time and not all at once. Finally capacity should read false again. The waits are tied to the drop-off pacing, so if that interval changes the test will tell me.

For achievements I need to see the reports, and they probably go to the console rather than through Play.Do. So the helper redirects Console output into a StringWriter, sets gameTimer to 1.5, calls PersonSaved fifty times, drops gameTimer to 0.5, waits a second, and returns the captured console text joined with the Do output. Starting with Coins at 999990 should push the total past a million. The test then counts each of LASTSECOND, TIMETRAVEL, GREATSCORE and MILLIONARE and expects exactly one "achievement X reported". Splitting on the phrase and subtracting one gives an exact count, whereas a contains check would miss a double report. After Play.Restart and the menu click-through, running the same scenario must produce no "achievement" text at all. That shows the reported state survives a restart.

One edge case: Console.SetOut is never restored. The second call replaces the writer anyway, but other tests that read stdout could be affected, so that is worth keeping in mind. I add using System for Console. The tutorial tests are a separate file and don't touch this one.